The core library still builds against the deprecated Microsoft.Toolkit.Mvvm package. It also uses enum member names from the fluidics library that no longer match the library's current API, such as DoorState.OPEN and CLOSED and LeakState.IsDry. The code needs to compile against the current MVVM toolkit and fluidics library, with the same door and leak checks as before.

This class compares FluidicsInstrument.DoorStatus against DoorState.OPEN when it initializes and returns InstrumentInitStatus.DoorOpen with a message. CheckDoorIsClosed sets DoorClosed only when the status equals DoorState.CLOSED, so any other state counts as not closed. The file imports ComponentModel from Microsoft.Toolkit.Mvvm. It also imports Prinera.Fluidics.Instrument.Events and Prinera.Fluidics.Protocol, which the code probably no longer needs. The updated fluidics library renames the door members to Open and Closed, and the MVVM toolkit now ships under the CommunityToolkit.Mvvm namespace. So I am changing namespaces and member names, not behaviour.

The semantics of CheckDoorIsClosed must stay the same: only Closed yields true, and the initialization path still rejects only Open. Other files need the same work. Every Microsoft.Toolkit.Mvvm import switches over. LeakState.IsDry becomes Dry in GetLeakSensorStatus. Stale usings in several files go. A RunFluidicsExperiment overload with only the experiment is added. I also need to check whether source generators or attribute names in the new toolkit affect observable properties.

Tests should pin down that DoorClosed is true only for Closed, that an Open door blocks initialization with DoorOpen, and that the leak sensor reads dry only for Dry.